The shop and rewards tests still carry debugging leftovers. One redirects console output to a fixed temp path, and several steps dump the screen. The arena test stops once battle is tapped, without checking where it lands. Large parts of the shop and rewards flow have no tests at all: paid packs, packs bought with too little NEURO, the daily login bonus, mission rewards and their jump dialogs, and the ranking screens. I want the existing tests cleaned up and the arena test finished with real checks. I also want these flows covered, so that regressions in what the player is given or refused get caught.

Right now the arena test, TheArenaIsEnteredTheDeckPickedAndTheBattleStarted, starts by pointing Console.SetOut at a file under /tmp. That breaks on any machine without that directory and leaks output between tests. Several Drive.Do sequences in it, and one in the card-buying test above it, end with "show". That was useful for watching the screen while writing the steps, but it checks nothing. The test taps OnClickGotoBattle, waits, and ends, so it never confirms that a battle actually begins. Between the edit-deck step and the card loop it waits 30 and taps through a CommonDialog without checking what the dialog said.

I'll drop the redirect and every "show". For the arena, I'll assert that the country name label matches the chosen country. I'm indexing a fixed list of five names by p.arena.country - 2, which assumes the selectable countries start at id 2. That offset is worth a check against the country table. The empty-selection case gets a real assertion: tapping next with no card picked must show the code's message "カードを1枚以上選択してください。" in lblText. After the picking loop, lblDeckCardNum should read "30/30". That hardcodes the deck size, so it stays correct only while Catalogue.ArenaDeck is 30. The end of the test becomes Drive.Until("Room") plus a check that connectData's game id is ARENA. That is better than a fixed wait, because the scene change is what matters and its timing varies.

For paid packs, there is no device store under test. The behaviour to pin is only the visible outcome. The connection-failure message appears, the card total is unchanged, and no pack tickets exist. I won't look further into the purchase path. The test just asserts that nothing is given.

For packs priced in NEURO, I want the server's refusal, not the client's own guard. So the player starts with 150, picks the count in the select dialog, and only then drops neuro to 50 before confirming. The client has already accepted the purchase, and the server is the one that says no. The expectations are that the game goes to the Error scene, neuro stays at 50, and no cards are drawn. I also assert that BuyCount reads "1" after two right taps, so the setup is known. That shows the dialog's count doesn't simply step up once per tap. It likely starts at a maximum the 150 NEURO allows and comes back around. I'll confirm that against the dialog's code.

The login bonus test sets loginBonusDay to yesterday and seeds one present. It checks that the gift badge shows "1", that the dialog names LoginBonus[0], and that neuro equals its amount. It then leaves for ranking and comes home through NewMenu. A second my page the same day must show no bonus item, and neuro must be unchanged. The two edge cases this pins are the day boundary and a repeat visit on the same day.

The mission test relies on the first login of the day achieving the login mission. The badge shows "1", the reward gives 100 NEURO, and the next mission, "ショップを見る", shows "未達成". Tapping its reward must not change neuro. Its widget dialog should offer "ショップへ" and land on PnlShop. The ranking test sets rankPoint to 250 and rankId through Catalogue.RankOf. It expects "Gold Beginner" and "Bronze", the first RP reward's amount, and a monthly period starting on the 1st of this month. I should double-check that 40 RP really falls in the first reward tier.